Calling CameraController.ChangeCameraView with a negative index (for example -1 via the play "call" command) throws from the list indexer instead of returning false the way an index that is too large does. Out-of-range indices on either side should fail gracefully, report false, and leave the current view unchanged.

ChangeCameraView only checks `index < cameraViews.Count`, so a negative index passes the guard and reaches `cameraViews[index]`, which throws. A comment in the method already admits this. The method's documented contract is to return whether the index was within the list of views, so the fix belongs in the guard itself. I'll add a lower bound, `index >= 0`, and drop the comment. I considered catching the exception at the call site, but that would leave the method's own contract broken for every other caller. With the lower bound in place, index 0 is still valid, and both -1 and indices equal to or past Count take the existing false path.

In ViewsTests, I'll extend the existing run so it also calls ChangeCameraView with -1 after the 0 and 2 calls. The test should assert that the live view is still "Front". Since both 2 and -1 should fail, it should also count exactly two occurrences of "ChangeCameraView -> False" in the output, not just check that the string appears.